The "hold space on these frames" schedule (like "77-83,153-159") is read and applied in two places: the command-line runner and the game's Hold helper. The two copies have already drifted. The runner treats a single number such as "77" as one frame, while the helper reads a second number that isn't there and fails. A scripted run and a command-line run of the same schedule should press space on exactly the same frames, so both paths need to share one reading of the schedule.

Right now Program.Main splits the --hold argument on commas and dashes into a List<int[]>. On each frame it clears Host.keys and adds "space" when the frame lies between h[0] and h[h.Length - 1]. Game.Hold repeats the same split into an int[][]. Its check uses r[0] and r[1], though, so a one-number entry gives a one-element array and indexes past its end. Otherwise the two copies agree. This is a classic duplication drift, and the fix is to stop having two copies.

I'll pull the parsing and the per-frame press into two public static methods on Program. Game.Hold then calls them instead of carrying its own copy. Game already depends on Program for nothing else, so it has to reach into it for these. I could put them on Game instead, but Program is the one place that already owns the command-line form of the schedule, and Main calls them too. The shared press uses the last element as the end, so "77" means frame 77 alone on both paths. "1-2-3" still spans 1 to 3, and a reversed "9-5" simply never matches. I'll switch Main's default from an empty List to an empty int[][] so one type flows through. That leaves System.Collections.Generic unused in Program and System.Linq unused in Game, and both imports can go. A bad number still throws out of int.Parse. Main's catch-all turns that into its usage path, and Game.Hold lets it propagate as before.

A test should check that "77-83,153-159" presses on 77, 83, 153 and 159 but not on 76, 84 or 152. It should check that "77" presses only on 77 through Game.Hold without throwing, and that keys are cleared on frames outside every range.